If the popup is reopened within 400 ms of being hidden, it vanishes anyway. The hide timer that was already pending still collapses it. A quick close-then-reopen should leave the popup visible, because right now the user loses a popup they just asked for.

Right now, Hide creates a fresh DispatcherTimer with a 400 ms interval, starts it, and sets IsOpenView to false. The HideView tick handler stops that timer and then sets EnabledStatus to Visibility.Collapsed unconditionally. If Show runs inside that window, IsOpenView becomes true again, but the earlier timer still fires and collapses the view. The existing comment even says so. Because each Hide starts its own timer, several ticks can be pending at once.

The fix I'm choosing is to have HideView check IsOpenView after stopping the timer and return without collapsing if the view is open. The timer still gets stopped either way. I prefer this to keeping a single timer field and cancelling it from Show: it handles any number of outstanding timers and doesn't need Show to be touched, though Show's exact behaviour still needs a look. I'll update the comment to match. A test should cover three cases: Hide then Show before the tick leaves EnabledStatus visible, Hide alone collapses after the tick, and Hide, Show, Hide collapses.